When a plugin registers a null handler for current-order changes, the service installs a wrapper that throws as soon as an order changes. Passing null should instead clear that plugin's handler, so plugins can unsubscribe cleanly without breaking later order updates.

Right now RegisterOnCurrentOrderChangedHandler always hands setOnCurrentOrderChangedHandler a lambda that calls method and projects clientOrder through orderManager.projector.CreateFrom. When method is null, that lambda still gets stored, and the first order change invokes a null delegate and throws. The existing comment admits this. The natural meaning of registering null is "remove my handler", so I want to pass a null delegate downstream rather than a wrapper around nothing.

I'll check method for null and pass default, which is null for the delegate type; otherwise I build the same projecting lambda as now. I could instead throw ArgumentNullException up front, but that would make unsubscribing impossible through this entry point. I still need to look at setOnCurrentOrderChangedHandler to confirm it treats a null handler as a removal, or at least that callers skip null handlers, and not as something it later invokes. A test should register a real handler, then register null for the same pluginId, trigger an order change, and assert that nothing throws and the old handler no longer fires.